The comparison view and the regular disk-space tab expose the same tab-scope pair, but each labels its two strings differently: one says Location/Workspace, the other Scope/Screen. The labels should agree with the shared session contract, so callers and the build see one consistent shape.

Today `IndexedComparisonView.TabScope` returns a tuple named (Location, Workspace), while the disk-space session returns (Scope, Screen). The values are the same kind in both: the `TabScopeName` of the descriptor roots, then either "comparison" or the origin role. So the mismatch is only in the element names. It probably trips the compiler's rule that an implicit implementation must use the interface member's tuple names. It also means code holding the concrete type reads the pair under names that differ from other sessions.

I could pick one pair of names and copy it to both. The interface contract is what callers rely on, though, so I'd rather drop the names in both implementations and declare plain (string, string). That keeps them from drifting again. Any caller that reads `.Location` or `.Scope` through a concrete type needs a check and should switch to the positional items. A build with no tuple-name diagnostics is the real test here.